The font-scaling code that works out `fontsize` and `fontSize` from `resY` has explicit float casts that do nothing, because each division is already by a float literal. The same clutter appears across the project. I want it tidied so the arithmetic is easier to read, with no change to any computed size.

Right now `fontsize` is `(float)resY / 480f` and `fontSize` is `(float)resY / 1200f`. The high-resolution branch, taken when `resY > 960 && !isWideScreen`, computes `((float)resY - 960f) / 960f`. `resY` is probably an integer. Every operation here already has a float literal on the other side, so C# promotes `resY` to float anyway. The casts add noise and no precision. Dropping them gives the same IEEE result: the promotion happens at the same point, before the subtraction or division.

The one trap is integer division. I must only strip a cast where the other operand is already floating point. That is why the aspect-ratio code elsewhere keeps a single `(float)` on `resY`, since dividing by `resX` alone would truncate. The same cleanup runs through the other files: hitbox sizes, particle velocities, colour halving and cloud positions. Each one needs that same check. A test should pin `fontSize` and `sizeReduction` for a few values of `resY`, such as 720, 960 and 1200, with and without widescreen, and confirm they are unchanged.